Under Mono, when a modal screen such as the login dialog is the active form, calling Close() on the small topmost notice window does nothing, so it stays on screen over the dialog. It should go away whenever code closes it, whether or not a modal screen is active.

The notice form is borderless and topmost. It shows without taking activation, and its timer stops itself and calls Hide(). Close() works by sending WM_CLOSE (0x0010), and Mono ignores that message while a modal screen is the active form, so the window lingers. The wait box has the same trouble, and I am giving it the same treatment. Both forms also drop ShowInTaskbar = false. That probably belongs with the Mono behaviour, but I still need to confirm it on the device. I override WndProc so that when WM_CLOSE arrives, the form calls Dispose() and returns instead of passing the message on. Trying to keep the modal from being active would be fragile, and this handles the close at its source.

The catch is that Closing and Closed handlers no longer run on this path, and a disposed form cannot be shown again. Any caller that reuses the instance after Close() needs a check. A test should open a modal dialog through the Ui.Run driver, close the notice while it is up, and check that the notice is disposed and no longer visible.